The system service's clean-up of old inspection tasks removes their database records but leaves their images on disk. Images are stored per day under Inspect_image, then by task name, but clean-up looks directly under Inspect_image by task name. Old image folders must actually be deleted so disk space is reclaimed.

The worker writes a task's images to Inspect_image, then a yyyy-MM-dd folder, then the task name. The defect-view test fixture builds the same path from today's date. The clean-up worker instead sets FolderStr to Inspect_image plus the task name, so DeleteFiles finds no folder and only logs it as missing. By then the database rows are already gone, so the images are orphaned. The fix is to put the day folder into the path, taking it from the first ten characters of the row's begintime. That assumes begintime converts to a string that starts with yyyy-MM-dd. The string form probably depends on the column type and culture, so I still need to check that the value comes back in that shape.

The J26 test already creates an old task with a begintime of 2000-01-01 08:00. It puts its image folder, with a die_1 sub-folder and a file, directly under Inspect_image, which is why it never caught this. I'll move that folder under Inspect_image/2000-01-01 and update the comment to match. Then the test requires the folder, with its sub-folders, to be removed from the layout the worker actually writes.